In BulletPool, the private dictionary that maps a bullet type's id to its position in the `pools` array is named `dic`. The name says nothing about what it holds. Anyone reading `Pop`, `PopWithoutActive` or `Push` has to go back to the `Awake`-time setup to see that `pools[dic[id]]` means "the pool entry for this id". I want the field renamed so its purpose is obvious where it is used. Pooling behaviour must stay exactly the same, and nothing outside the class should be affected.

Today, during initialization, the loop over `pools` records each entry's `id` against its array index `i` in a `Dictionary<int, int>` called `dic`. It also fills `GoToId` from prefab to id and creates each `prefabStack`. After that, every lookup goes through `pools[dic[id]]`. `Pop` logs the stack count, instantiates and pushes a fresh prefab when the stack is empty, then pops and activates one. `PopWithoutActive` does the same but leaves the object inactive and skips the log. `Push` deactivates the object and pushes it onto the right stack. The logic works; the problem is only that `dic` hides the id-to-index meaning.

I'll rename the field to `poolIndex`, which describes what it stores: the index into `pools` for a given id. The field is private, so every reference should be inside this class: the `Add` in the setup loop, the lookups in `Pop` and `PopWithoutActive`, and the one in `Push`. I also considered replacing the int index with a map from id straight to the `BulletObject`, or pulling `pools[dic[id]]` into a local in each method. Either would change more than naming. Since `BulletObject` is probably a struct, taking a local copy could also quietly change how `prefabStack` is reached, even though it is a reference type. So I'm keeping it to a pure rename. `GoToId` is public and may be used elsewhere, so I'm not touching it here. The `Debug.Log` in `Pop` stays as it is.

The other place to check is `ClearPool`, whose body I still need to look at. If it uses `dic`, it has to be renamed too or the class won't compile. Because the field is private, a compile is the main check. For a test, I'd pin down that `Pop` on an empty pool still instantiates and returns an active object, that `PopWithoutActive` returns an inactive one, and that `Push` followed by `Pop` hands back the same instance.